The screen summary only lists the visible labels as "name: text". It says nothing about where the player is, so anyone reading it cannot tell the player's position. It should also report the player's coordinates, formatted the same way on every machine.

Today Screen walks the labels collection and yields "name: text" for each label whose game object Shown reports as visible. The player's whereabouts never show up. I want to add a line in front of the labels that gives the player's position. I look the player up in Objects under the key "Player" with TryGetValue, so the line is simply skipped when no player exists, for example in the Menu or GameOver scenes. That avoids an exception, which an indexer would throw on a missing key.

For the numbers I use FormattableString.Invariant with a "0.##" format for each axis. That keeps the decimal separator a dot on every locale and drops trailing zeros, so the text stays stable for anyone who compares it. This needs a using System at the top of the file. A test should pin down three things: the player line comes first, a culture that uses a comma still gets dots, and there is no player line when the Player entry is absent.